In Classic mode, a player who finishes worse than second place and skips the ad gets the wrong fixed reward. `PlaceForFixedAdsVideoReward` names a 1-based place, but the reward for the place one below it is paid. The payout should match the reward configured for that place.

For Classic matches, `rewardWithoutAds` uses the place from `result.Place`. When the place is above 2, it pays `_config.Core.Rewards[_config.Core.PlaceForFixedAdsVideoReward]`. Otherwise it pays `result.Reward` times `AdRewardMultiplier`. `Rewards` is a zero-based array, and the config value reads like a place number. If that value is the last place, indexing the array directly probably also reads past the end. The fix is to subtract one at the lookup. I prefer that to renumbering the config value, which would quietly change what designers mean when they set it. I should still check whether any other code reads `PlaceForFixedAdsVideoReward` as an index and would need the same offset.

Edge cases: a config value of 0 would now index -1, so the value has to be at least 1. A test should set `Rewards` to distinct values and the place to, say, 3 with no ads watched. It should assert that the paid amount is the entry for that place, and that watching the ad still pays `result.Reward`.